The section comments in the test files carry ordinal numbers ("1. the rewarded offer", "6-11. the enemies", "3. gun, 4. weapons"). Several series have gaps or shared ranges, and nothing in the tests depends on the numbers, so they only mislead readers and go stale whenever a section moves. The section banners should keep their descriptive titles and drop the numbering.

The test classes split their facts into sections with banner comments of the form "// ---- N. title ----". The numbers do not line up. In one file the numbering jumps from "3. gun, 4. weapons" to "6. health", with no 5. Another file folds a range into "6-11. the enemies". They probably point at some outside checklist, but no test uses them. Adding or reordering a section means renumbering by hand, and a reader who sees the gaps will hunt for sections that are not there. Fixing the order instead of removing it would only move the problem. The numbers add nothing the titles do not already say.

In the ad-related file I keep the text after each number: "the rewarded offer (RewardetManager, as the map and the level checkpoint call it)", the ManagerGoogle → AdsInterop → AdsManager chain, "remote settings: nothing is fetched" and "the ad test screens". The same cleanup goes through the other test files, including the combined banner, which becomes "gun, weapons". These are comment-only edits, so the test behaviour and names stay the same, and there is nothing new to test. A build and test run should still pass unchanged.